When an attenuation view model is created, it writes its starting value (for example the default 0) back to the table. That moves the attenuator even though nobody chose anything. Opening the ribbon or a new attenuation view should leave the table's attenuation as it was.

The constructor subscribes to WhenAnyValue(x => x.CurrentAttenuation). WhenAnyValue emits the current value as soon as it is subscribed, and that value comes into the async handler on the task scheduler. At that point CurrentAttenuation probably still holds its default, not the table's value. So the guard passes: the table is not attenuating and the difference is more than 1e-3. The handler then writes that default to _tableController. The echo guard only catches values that already match the device, so it does not help here.

The fix is to add Skip(1) before ObserveOnTaskScheduler. Real user edits and AttenuationChanged echoes still go through the existing checks. I will fix the same pattern in the other attenuation and rail-position view models. A test should set the table's attenuation to 40, create the view model, wait until it shows 40, and then assert that the table still holds 40.